In the shortcut setup dialog, the icon preview does not follow what the user is typing. Editing the executable path, the icon file or the icon index should refresh the preview at once. That way the user sees which icon the button will get before pressing OK.

The setup form has txtExecFile, txtIconFile, numIcoIndex and a picExecIcon picture box, plus handlers such as btnExecFile_Click. Nothing rebuilds the picture from the values currently in those controls. ShortCutAttribute.GetButtonBitmap now picks the icon from a ModuleData: it uses IcoIndex within IconFile when IconFile is set, falls back to ExecFile's shell icon otherwise, and returns null when neither yields one. I plan to reuse that method rather than duplicate the ExtractIconExW/SHGetFileInfoW logic in the form. I'll add a shared Control_Changed handler that builds a throwaway ModuleData from the three controls, calls GetButtonBitmap, and assigns the result to picExecIcon.BackgroundImage. Working on a scratch copy keeps the real data untouched until OK.

Edge cases: empty or invalid paths give null, which simply clears the picture. Environment variables are expanded inside GetButtonBitmap. The handler still has to be wired to TextChanged and ValueChanged in the designer. It probably also needs to run once when the form loads so the preview starts filled in. A test should cover the IconFile-over-ExecFile priority and the null result.